The client for the e-NFS "ConsultarSituacaoLoteRps" service (batch-status lookup) cannot be used. Its constructor sets no endpoint, and reading Url gives nothing. Execute returns null without calling the service. The async call never completes, and the completed event never fires for subscribers. Credential handling always reports true. The batch-status query therefore silently yields no answer. The proxy should behave like a normal SOAP client: it should point at the service endpoint by default, send the request and return the Outputxml string, support async calls with completion events and cancellation, and handle default credentials sensibly.

Right now every member of ConsultarSituacaoLoteRps is an empty body or returns a fixed value. The constructor does nothing. The Url getter returns default(string), and its setter discards the value. UseDefaultCredentials always reports true and ignores assignments. The ExecuteCompleted add and remove accessors do nothing. Execute returns default(string). Both ExecuteAsync overloads, OnExecuteOperationCompleted and CancelAsync are empty. IsLocalFileSystemWebService always returns true. ExecuteCompletedEventArgs.Result returns default(string). Any caller querying batch status gets null back, and no error tells it why.

The fix is to give these members the ordinary SOAP-proxy behaviour, delegating to the base web-service client. Execute calls Invoke with "Execute" and the two message arguments and casts results[0] to string. The SoapDocumentMethodAttribute and the Outputxml return element already describe the wire format, so only the call itself is missing. The same work is going into the Carioca and Curitiba proxies, and I am keeping this one in the same shape. I am not inventing a custom HTTP call here. The attributes on the class already drive serialization through Invoke, so a hand-rolled request would duplicate that and drift from the WSDL contract.

For the endpoint, the constructor assigns the service address to Url. It then checks whether that address is local. If it is, the constructor turns on default credentials and clears useDefaultCredentialsSetExplicitly. Otherwise it marks the flag as explicitly set. When the constructor assigns Url, base.Url is still unset, so the local check on the old value returns false and the setter simply stores the value. The setter rule matters later. If the current URL is local, the caller never chose credentials explicitly, and the new URL is not local, then default credentials are switched off before the new URL is stored. That way, moving a client from a local test host to the real endpoint does not carry Windows credentials along. The UseDefaultCredentials setter passes the value to the base and always marks the choice as explicit.

IsLocalFileSystemWebService needs real logic. It returns false for a null or empty URL. It returns true only when the parsed Uri has a port of 1024 or above and the host matches "localHost" ignoring case. One edge case remains: a malformed non-empty URL makes the Uri constructor throw here, and in the Url setter only when the current URL is local and the caller never set credentials explicitly. I think that is acceptable, because a bad endpoint should fail loudly rather than be stored.

For the async path, ExecuteAsync without userState forwards with null. The full overload creates the SendOrPostCallback lazily, only once, and calls InvokeAsync. OnExecuteOperationCompleted casts its argument to InvokeCompletedEventArgs and raises executeCompletedHandler with a new ExecuteCompletedEventArgs, but only when a handler is attached. The event accessors add and remove from that handler field. CancelAsync forwards to the base. Result calls RaiseExceptionIfNecessary before reading results[0], so a failed or cancelled call surfaces its error instead of returning null. I still need to check that the backing fields executeCompletedHandler, executeOperationCompleted and useDefaultCredentialsSetExplicitly are declared in this class.

Tests should pin down several things. After construction, Url returns the service address, and useDefaultCredentialsSetExplicitly is true because that address is not local. IsLocalFileSystemWebService should return false for null, empty, a remote host, and localhost on a port below 1024, and true for localhost in any letter case on a port of 1024 or above. Changing Url from a local address to a remote one should clear default credentials only when the caller never set them. Setting UseDefaultCredentials should be remembered. Reading Result from event args that carry an error should throw. Execute against a stubbed local endpoint should return the Outputxml string.